The PositioningView file in the Customization components depends on blanket `using` imports of the MbmFramework and MbmPresentation namespaces. With those in scope, short names like `Thread` and `MbmMessage` are ambiguous or point to the wrong type. The file should name the types it means without relying on those imports.

Right now the view imports both `Calvalin.Mbm.MbmFramework` and `Calvalin.Mbm.MbmPresentation`. It gets its `Message` from the bare `MbmMessage.PositioningMessage` and creates its windows through a bare `Thread.ExecuteOnMainThread`. A name like `Thread` is easy to resolve to the wrong type. With these broad imports in scope, name lookup across the Customization and Mock components is fragile, so I want each use to name its owner. I am doing this file-wide rather than adding an alias like the old `MbmThread` one in the modem view. Since the code lives under `Calvalin.Mbm`, the short forms `MbmPresentation.MbmMessage` and `MbmFramework.Thread` resolve through the enclosing namespace, so no `using` is needed.

After I drop the two imports, every remaining reference to a type from those namespaces has to be qualified, or the file won't compile. I still need to check the rest of the file for any I haven't caught. The same pass goes through the sibling views and mocks. There is no behavior change to test; a clean build and unchanged window creation on the main thread are the check.